When a fade begins or finishes, the stream stager reports it under operation names that do not match the ones the shared contract defines for fades. Fade start and end notifications should go out as the contract's FadeStart and FadeEnd, so subscribers to those operations actually receive them.

Today the fader loop in StreamStager calls TriggerDataOperator with TriggerDataOperations.FadeStarted when fader.Process reports that the fade has started. It calls it again with FadeCompleted once it marks the fader Completed and logs the completion. The contract enum names these operations FadeStart and FadeEnd. The contract is also growing a set of other operation members such as DonePlaying, Loop and TriggerMark. The stager's names have probably drifted from the contract, or the contract no longer carries them. Either way, anyone listening for FadeStart or FadeEnd would miss these events.

I could add FadeStarted and FadeCompleted to the contract as aliases. That would leave two names for one event, so I would rather have the stager use the contract's names. The FadeData payload, with fader.FadeId and fader.FadeKey, and the timestamp stay exactly as they are. Only the operation value changes. Other places that still use the old names need a look. A test should check that one fade emits FadeStart when it starts and FadeEnd when it completes, both carrying the same Id and Key.